The level gift can be claimed from two places: the hall's level gift window and the level gift panel on the rewards screen. Only the hall window has tests today. Nothing checks that the rewards screen panel shows the gift's gold, diamonds and description, that a claim sends exactly one request even when the button is clicked again at once, or that the panel then moves on to the next gift. The daily gift's OK button also has no check against a double click while the cards turn. Both screens should get this coverage so that double claims or stale panels are caught.

The gift tests cover the daily gift in full and the level gift only through the hall. The level gift test logs in with a scripted server that answers CS_REQUEST_LV_GIFT with a level 5 gift of 1000 gold and 20 rmb. It builds an inline string that answers CS_ACHIEVE_LV_GIFT with a gold update and a level 10 gift of 3000 gold and 50 rmb. It then opens LevelGiftUI from the hall, claims, and checks that the window and the hall's animation go away. The rewards screen's RewardLevelItem works from the same server messages but has no test. A regression there would go unnoticed: a stale panel, a button that stays clickable, or two achieve requests from a fast double click.

The new test needs the same server script as the hall test. Rather than copy that achieve string, I will lift it to a class constant, Achieve, next to LvGift5 and Panel, and have the hall test use it. The hall test's behaviour stays the same. The file header comment should also say that J9 covers the rewards screen's RewardLevelItem.

For the rewards test I log in, click HallUI(Clone)/ButtonReward, and wait until AllRewardsUI(Clone)/mLevelAward/mGold reads "1000". The gift arrives over the network, so a wait is needed rather than an immediate read. Then I check mRmb is "20" and mLevelDesc reads "Level 5 gift: reach level 5 to claim it."

The main edge case is the double click. I click mBtnGet, then click again straight away and expect the harness to report the button as disabled. After the server reply, mGold should become "3000" and the description should read "Level 10 gift: reach level 10 to claim it." run.Sent(PROTOCOL.CS_ACHIEVE_LV_GIFT) must hold exactly one entry, which pins down that the second click sent nothing. One more case matters: once the level 10 gift shows, the button should still be disabled, since the player has not reached level 10. Checking that right after the refresh could pass by chance while the first claim's lock is still in place. So I wait 2 seconds before clicking and asserting "disabled". That way the check proves the button reflects the level requirement, not a leftover lock. Those strings and whether the panel really disables the button need confirming against RewardLevelItem when I run it.

The daily gift has the same risk. After the first click on DailyGift(Clone)/mBtnOK the cards turn for a while, and a second click in that window could start the reveal twice. I will add a second click right after the first and assert the result contains "disabled". The existing ten-second run and the result-screen checks stay as they are. They confirm that one click still leads to the x500 gold result.